When the doll's hair is randomized, the last texture in each hair list is never picked. The front list has nine names, but "前髪ひなた" never appears. The back list has seven, but "後ろ髪白咲お母さん" never appears. The side list has eight, but "横髪松本妹" never appears. Players therefore can't get these hairstyles from the random button, even though the textures are listed. Every name in each of the three lists should be reachable, so the randomizer covers the whole set.

In randomHair, each of the front, back and side hair textures comes from an inline string array indexed by Random.Range(0, n). Random.Range with integer arguments excludes its upper bound. Today n is 8 for the nine-name front list, 6 for the seven-name back list, and 7 for the eight-name side list. So each bound is one short and the final entry is unreachable. The comment above even points out the exclusive bound, but the numbers don't match the lists.

The fix is to make each bound equal to its list's length: 9, 7 and 8. Using each array's Length would guard against future additions. But the arrays are created inline inside the indexing expression, so getting Length means pulling each one into a local or field. That's a larger restructuring than the problem needs. I'll keep the literal bounds and reword the comment to say each bound is its list's length, so anyone who adds a name knows to bump the number. Indexing stays within range, because the highest drawn index is length minus one. I still need to check that the newly reachable names exist under image/dollkami. If one doesn't, Resources.Load returns null and the material loses its texture.

A test should call randomHair many times, or control the random source, and check that each slot eventually gets every texture name in its list, including the last one. It should also check that a null texture never gets assigned.